Reading an idiom level's lower and upper percentages, and finding the level for a given percentage, fails with an InvalidCastException when the database returns the value as anything other than a boxed decimal, or when no matching IdiomaNivel_TPP row exists. These lookups should give a usable decimal whatever numeric type the provider returns, and 0 when nothing is found.

Today the code reads PorcInferior and PorcSuperior, and then the level whose range holds Porcentaje, through Motor.LeerEscalar with "" as the fallback, and hard-casts each result with (decimal). That cast is an unbox, so it only works when the scalar comes back boxed as a decimal. An Int32, a Double or an Int64 from another provider throws. When no row matches, the fallback is a string, and the cast also throws.

I am switching each read to Convert.ToDecimal and changing the fallback to 0. That copes with any numeric box, and it gives 0 for a missing row. Keeping "" as the fallback is not an option, because Convert.ToDecimal("") throws a FormatException. Null columns probably also come back as the fallback, but I still need to check that in LeerEscalar. The same pattern is being fixed elsewhere in the codebase. Tests should pin down an integer-typed column, a double-typed column and the no-row case returning 0. They should also confirm that the truncated midpoint still comes out unchanged.